In StartConstruction, the local that holds the building's first child is named buildingPrefab. It is really an instantiated model already in the scene, not a prefab, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

StartConstruction takes transform.GetChild(0), which is the building's model sitting under this CityPart. It marks the part nonfunctional with the reason "Under Construction", spawns the BuildingPrinter prefab and hands it that child as printer.building. The local is called buildingPrefab, but it holds a scene instance. A few lines below it, Resources.Load fetches a real prefab asset for the printer, so the two are easy to confuse. I'll rename the local to buildingModel. It's a local, so only its declaration and the assignment to printer.building change. The printer field keeps its name, and nothing outside the method is touched.

This is part of a broader naming pass over the CityPart classes. Terse or misleading locals like why, d, dang and points (which shadows the path's points field) are getting descriptive names there too. Runtime behaviour is identical, so compiling and existing construction tests are enough. No new test is needed.